Several identifiers in the AutoCAD integration helper are misspelled, and one of them is a public method that other code calls: `GetSpeaceNameAndObjecid`. Its parameters, and locals across the class, use "speace", "properyNames", "batabase" and "objid" spellings with mixed casing. This makes the code hard to search and read, and it leaks a typo into every caller, including the tests. The spellings should be corrected to `GetSpaceNameAndObjectId` and matching names throughout, with every call site updated. Runtime behaviour must not change. A similar typo in the plugin's paper-size menu variable should also be fixed.

Right now the helper class finds its working space through a pair of public overloads called `GetSpeaceNameAndObjecid`. One takes a database and a `ref string speaceName`. The other also takes a block name. Both decide between a paper-space layout and model space, set the name through the ref parameter, and return the matching block table record id. If nothing matches, they return the null ObjectId. Nearly every method in the class starts the same way. It declares `speaceName`, calls the method into a local named `speaceobjid` or `speaceObjID` depending on the method, and later filters block references by comparing `BlockName` to `speaceName` ignoring case. The result dictionaries are called `properyNames`, and `GetBomData` takes a parameter called `batabase`.

None of this is a logic problem. The names are just misspelled, and inconsistently so. Because the misspelling sits in a public method name, it spreads to every caller. The unit test that checks a paper-space drawing resolves to "*Paper_Space1" has to write `GetSpeaceNameAndObjecid` too. Searching for "space" misses all of these, and the two casings of the object-id local make it look as though they hold different things when they don't.

I will rename them all in one pass. The method becomes `GetSpaceNameAndObjectId`, and its ref parameter and every local become `spaceName`. The locals all become `spaceObjID`, the dictionaries `propertyNames`, and the `GetBomData` parameter `database`. The doc comment on the first overload mentions the parameter by name, so I will update it as well. I considered keeping the old method name as a forwarding member marked obsolete, so nothing breaks at once. That only makes sense if callers outside the solution depend on it, and I haven't confirmed that. Within the project I will update the call sites directly, the test included. Whether any external assembly binds to the old name still needs a check before this ships.

Renaming a parameter is not free in C#. Any caller that passes named arguments, such as `speaceName:` or `batabase:`, stops compiling. So I need to search the solution for those spellings as argument labels, not only as method calls. Renaming the ref parameter does not change the method signature, but renaming the method does, so anything calling it through reflection or by string would break without a compile error. That is probably unlikely here, but it is worth a search. I will keep every expression, comparison and control path exactly as it is, so that this stays a pure rename and is easy to review. That includes the "(0)" string check in `InsertBlock` and the repeated block-name comparison in `ClearBlock`. Anything odd there can be looked at separately.

In the plugin's menu setup, the local `paperMunu` that builds the paper-size submenu (A0 to A4) gets the same treatment and becomes `paperMenu`. It is purely local, so it needs only a consistent replacement across its eleven uses on six lines.

For verification, the build is the main check, since every missed reference is a compile error. The existing test that calls the method on a layout drawing should still assert that the space name comes back as "*Paper_Space1". It should also still assert that the title data's "图号" reads "LAYOUT", now through the new method name. That confirms the rename kept the paper-space lookup working.